When generating inspection models with multi-model mode and refinement both on, each target region is supposed to get its own model built only from its own samples. Today the refined result for a region is computed from a channel stack that holds accepted crops from every target region, so each die's refined mean and deviation are contaminated by the other dies' samples. In multi-model mode, the refine step should use only the crops accepted for that region. Pooled mode should keep using every region's crops. Without this, per-die models are wrong whenever refinement is enabled.

The training routine loops over target regions with hv_k. For each region it reads every image file, crops and aligns the accepted samples, builds sums into ho_SumImageCrop and ho_SumSqImageCrop, and also stacks each accepted crop as a channel of ho_MultiChannelImage. The channel counter hv_J_ImageFile_Count is set to 0 exactly once, before the region loop. The existing comment says so: the stack gains one channel for every accepted crop from every target region, not per region. The per-region training images are already saved into hvec_TrainImages at slot k-1. There is no equivalent saved copy of the channel stack.

Later, the output loop over hv_Index1 produces either one model per region or a single pooled model. When hv_i_IsRefine is set, it calls CountChannels on ho_MultiChannelImage. With more than 5 channels it drops the two lowest and two highest values per pixel, and then derives the refined mean and variance. In pooled mode, one stack of everything is exactly right. In multi-model mode, it is wrong, because every region's refine step sees the same stack containing all dies' crops.

Resetting the counter per region is necessary but not enough on its own. The refine step runs after the region loop has finished. At that point ho_MultiChannelImage would only hold the last region's crops, which is wrong for every other region. So I also reset hv_J_ImageFile_Count at the start of each region in multi-model mode only. The counter probably decides whether the first crop starts a new stack or is appended, so the reset makes each region start fresh. I also keep a copy of each region's finished stack in a new vector, alongside hvec_TrainImages at index k-1. In the refine branch, when in multi-model mode, I dispose the current ho_MultiChannelImage and replace it with a copy of that region's stored stack at hv_Index1. I still need to confirm that hv_Index1 runs 0-based over regions, matching k-1, just as the existing per-region sums are looked up. Pooled mode remains untouched: there is no reset, and the refine step uses the accumulated full stack as before.

The trimming threshold now applies per region. A region with 5 or fewer accepted crops is no longer pushed over the threshold by other dies' samples. Its refined result is then based on all of its own samples without rank trimming. That is the intended behaviour and worth remembering when reading test values. Storing a copy rather than a reference matters, because ho_MultiChannelImage is rebuilt for the next region.

The new vector has to be released on every exit path that already disposes hvec_TrainImages. That means the sample-shortfall early return, the other early return in the output loop, the normal return, and the exception handler before the rethrow. The old comment about the counter being set only once also needs rewording. The V2 routine in the sibling file has the same structure with hv_ChannelCount and ho_ImageChannels, so it needs the same per-die reset and per-die stored stack.

The test to pin this down is the multi-die case with several dies per image. Run it with refinement on, in multi-model mode, for both the original and V2 entry points. It should expect one mean per die, and with three samples each die's refined mean should equal its plain mean. That only holds if each die's stack contains only that die's three samples.